If a link is shared while a download is in progress, and the activity has paused and resumed in between, a second download loop can start. The same files then get fetched twice. Sharing mid-download should just queue the new link. Every video should be downloaded once and end up as its own mp3.

Today OnPause always sets "downloadIsRunning" to false, and a comment explains this is so the next OnResume or new link can start Download again even if the async loop is still running. That reasoning breaks when a link arrives after pause while the loop is still working. The flag says nothing is running, so a second loop starts alongside the first and requests duplicate. Keeping the flag set unconditionally would risk a stuck flag if the loop died. So I'll clear it only when GetLinks() is empty: with an empty queue there is nothing left in flight, and while links remain the existing loop probably will drain the newly added one. How Share and OnResume consult the flag elsewhere still needs a look.

The existing pause/resume test should also share "song.mp4" while the first request is blocked on the gate. It should check that no second request appears within the short wait. After releasing the gate twice, it should assert that the folder holds exactly clip.mp3 and song.mp3, so the shared link is neither lost nor fetched twice.